The code entry screen in the CALVALIX view model crashes when the entry's text-changed event reports a null new value, which can happen when the field is cleared or reset. Instead of throwing, the ten code labels should all show their placeholder "_", just as they do for positions beyond the typed text. The screen needs to survive clearing without crashing.

The text-changed handler hands the same upper-cased string to all ten CodeLabelNText setters. Each setter picks out its own position from the whole text, so "ab" fills labels 1 and 2 and leaves the rest as "_". The handler calls e.NewTextValue.ToUpper() directly. When the event carries a null NewTextValue, that call throws a NullReferenceException before any label is set or any OnPropertyChanged fires. I could return early on null, but the labels would then keep stale characters from the last input. I could also coalesce to an empty string, which works but adds a conversion at every call site. Using e.NewTextValue?.ToUpper() passes null straight through, so each setter handles "no text" itself.

That plan depends on the setters accepting null and mapping it to "_". I still need to check that their indexing and length checks don't dereference the value unguarded, and adjust them if they do, probably with a null-or-length guard. I'll also update the comment to say that null leaves all ten labels as "_". After the setters run, the existing OnPropertyChanged calls still fire for each label, so the view refreshes. A test should raise the handler with a null NewTextValue and confirm there is no exception and all ten labels read "_". A second case should go from "ab" to null and confirm labels 1 and 2 reset too.